The metadata editor windows (genre type, person, TOC, subject, identifier) do nothing when used. The app asks for one through its view interface and calls ShowDialog with an owner, and nothing appears. Close does nothing, and the DataContext property always returns null and ignores assignment, so a presenter cannot bind its view model. Each window should load its markup, open modally over the given owner, close on request, and expose the data context it was given.

Right now GenreTypeWindow is a plain Window subclass, and every member is an empty body except the DataContext getter, which returns null. The constructor does nothing. ShowDialog(object owner) and IGenreTypeView.Close are no-ops. The DataContext property on the view interface returns null and drops whatever is assigned to it. The class also declares its own _contentLoaded field and empty InitializeComponent and IComponentConnector.Connect methods, so no markup is ever parsed or wired. The four sibling windows have the same shape.

The fix is to let the XAML build generate the loader. I make the class partial, delete the hand-written _contentLoaded, InitializeComponent and Connect, and call InitializeComponent from the constructor. If I left those stubs in place they would probably clash with the generated partial, and the empty ones would keep the window blank anyway. The interface members then delegate to Window: ShowDialog casts the owner to Window, sets Owner and calls the base ShowDialog. The explicit Close calls Window.Close. The DataContext property reads and writes the base DataContext.

Edge cases: the cast means a non-Window owner now throws InvalidCastException. A null owner should pass the cast and leave Owner unset. The class is exported NonShared, so each request gets a fresh window, which fits a dialog that cannot be reopened after closing. The matching .xaml files need to be set up as Page items with x:Class matching these types, and that still needs a look. The same change goes into PersonWindow, TOCWindow, SubjectWindow and IdentifierWindow. A test on an STA thread should check that a value set on the view's DataContext comes back unchanged, and that ShowDialog sets Owner to the given window.